The licence-type enumeration uses inconsistent member names, such as NoLicense, KabaSaflokLicense, MobileControlUserLicense and HOTSOSService. We want shorter, uniform names, with every caller updated so that reports, one-line drawings and project settings keep behaving exactly as they do now.

Today the report adds the myRoom access-control check-off table only when two things hold: IsDoorLockLicenseEnabled is true, and SelectedDoorLockLicenseType differs from RentaTiawareLicenseType.NoLicense. The enum member is being renamed to None, so this reference will stop compiling. I also have to change the comment, which names NoLicense as the excluded value. I considered keeping the old member as an obsolete alias, but that leaves two names for one value, and the rename exists to remove exactly that.

The logic stays the same: both conditions are still required. The comparison means the same thing only if None keeps the underlying value NoLicense had, so I still need to check that in the enum. The other renames also need a look, because some old members collapse onto one new name (MobileControlUserLicense and MobileControlIntegration both become MobileControl) and the Bacnet members map to names I find unclear. A test should confirm that the table appears only for an enabled licence with a real door-lock type, and that it is absent for None or when the licence is disabled.